The background thread that populates the site and directory combo boxes at form load is stored in a field called mynewthread. The name says nothing about what the thread does. It should be renamed to describe its role, so the load logic reads clearly to whoever maintains it next.

At present IISSetupUtilitiesForm_Load creates a Thread over do_load, stores it in the private field mynewthread, and starts it. This keeps the GUI responsive while the combo boxes fill. The doc comment on do_load also says it "Runs on mynewthread". The name is a placeholder, so a reader has to trace the ThreadStart to learn that this thread does the initial load. I am renaming the field to loadThread. That matches do_load and the Form_Load handler, and it describes the thread's purpose without promising anything more specific.

This is purely a rename. The thread is still created and started the same way, and do_load's behaviour is untouched. The field is private, so the only other references are probably inside this class. I still need to search the class for any remaining mynewthread uses, such as a Join or Abort in the destructor or closing code, and update the doc comment on do_load. No test is needed beyond the build succeeding.